The FTDI wrapper repeats the same driver limits as bare numbers: 16 and 64 for the serial-number and description buffers, plus shift amounts, the "no port" value and a default location. The copies can drift out of sync. Each limit should be defined once and shared.

Today the list-info node struct marshals SerialNumber and Description as ByValArray with SizeConst 16 and 64. The same two numbers show up again in the device code. They size the buffers read back from the driver, and they are the encoding limits passed to EncodeStringNullTerminated in OpenByDescription and OpenBySerialNumber. A comment in that code says the numbers must match each other. A comment is a weak guarantee, and a change in one place would silently break the others.

I'll put named constants on Ftd2xxDll, next to the P/Invoke declarations, as SerialNumberLength and DescriptionLength. They have to be const, because attribute arguments need compile-time constants. A static readonly field won't compile inside MarshalAs. I'll also name the ID and version shift positions, the -1 "no COM port" value and the default location ID of 0 in the same class, and update the comment. Behaviour must not change, so the constants keep the values 16, 64, 16, 8, 0 and -1. A test should check that Marshal.SizeOf of the node struct is unchanged and that 15-byte and 63-byte strings are still accepted.